The daily sales report for multiple branches still references the old IdealSoft controls library: it imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. The shared controls now use the JaltaRio naming, so the screen needs to follow it. Otherwise it stays out of step with the other dockable screens and probably will not build once the old names are gone.

Tela_Rel_Vendas_Diarias_Varias_Filiais imports IdealSoftControls and derives from IdealSoftTela_Acoplavel. The other screens being updated alongside it are moving to JaltaRioControls and JaltaRioTela_Acoplavel. That includes Tela_Rel_Ultima_Compra_Produtos, Tela_Rel_Produtos_Comprar, DispatchScreen and MovementScreenBase. Those screens also swap IdealSoft_Funcoes for JaltaRio_Funcoes, and MovementScreenBase swaps IdealSoft_Classe_Dados for JaltaRio_Classe_Dados as well. This screen only needs the controls import and the base class changed. The Controlador field and the S9_* imports stay as they are.

I could keep a namespace alias so the old name still resolves. But every sibling screen renames outright, and one consistent naming is the point of the work. So I'll just rename here. The matching XAML root element and xmlns probably have to point at the new namespace too, or the partial class and the generated half will disagree. That still needs a look. The real check is that the project compiles and the report screen still docks and opens.